The buying interstitial screen has two problems. On the offer path, if the user closes the screen during the 3.2-second wait, the app still opens the shop in the browser afterward, which is unexpected and unwanted. On the other paths, the "launch browser out" button stays unusable after a scenario turns it on, because the UI never notices it became available. Closing should cancel the automatic redirect, and the button should become usable once it is enabled.

ScenarioAnimationOffer sets the redirect message, turns on IsOffer, waits 3200 ms, and then always calls LaunchBrowserOutAsync. CloseAsync only asks _navigationService to close the modal. Nothing tells the pending continuation that the screen has gone, so the browser still opens after the user has left. Separately, LaunchBrowserOutCommand is an expression-bodied property that builds a new AsyncCommand each time it is read. Its canExecute reads IsLaunchBrowserOutButtonEnabled, but the setter of that flag only raises its own property change. The button bound to the command probably keeps the instance it read first and is never told to re-query CanExecute.

For the close problem, I'll keep a _isClosed field. CloseAsync sets it, and the offer scenario checks it after the delay. A CancellationToken passed to Task.Delay would also work, but this method is async void, and a cancelled delay would throw an exception with nothing to catch it. A plain flag avoids that. If the modal is dismissed some other way, for example by hardware back or a swipe, the flag probably isn't set, and that still needs a look. For the command, the lightest fix is to also raise OnPropertyChanged for LaunchBrowserOutCommand in the flag's setter, so bindings read a fresh instance whose canExecute sees the new value. Caching one command and raising CanExecuteChanged would be cleaner, but it depends on the AsyncCommand API. I'll update the doc comments to match.

Tests should check two things. Closing before the delay ends must prevent LaunchBrowserOutAsync from running. Setting IsLaunchBrowserOutButtonEnabled must raise a change notification for LaunchBrowserOutCommand.